Several local names in the O2cmd command code are hard to read or do not match what they hold. The UID string builder, the dump-loop counter, the running total of cycle times, the 193-bit order constant and the parsed key buffer all have names that don't say what they are. One name, `orderk_193`, even disagrees with its comment and with the "order_193" parameter string it serves. I want these locals named clearly and consistently so the code is easier to maintain. Console output, parameter codes and key parsing must behave exactly as they do now.

This is a readability pass with no behaviour change. The code builds an Origa's UID text by appending each UID byte as two uppercase hex digits to a StringBuilder called `UIDas`. The memory dump counts bytes per row in `c`, printing the address when it is zero, a space after every fourth byte and a newline at 16 before resetting. The ORIGA2 timing routine adds each command's cycle time into `ALLCYCLE`. The ECC parameter mapping declares `orderk_193 = 7`, and the key-loading code parses hex pairs into a buffer called `kk`.

The problem is that these names don't explain themselves. `UIDas` is unclear. `c` only makes sense after reading the whole loop. `ALLCYCLE` is written like a constant but is a mutable local double. `orderk_193` is the worst case. Its comment already says "order_193 maps to 7", and the switch case that uses it is the string "order_193", so the stray "k" makes the constant look like a different thing from the parameter it encodes. `kk` says nothing about holding the decoded public key bytes before they go to `publicKeyOrigaI` or `publicKeyOrigaII`.

I'll rename each to a short descriptive camelCase or matching name: `uidText`, `column`, `allCycle`, `order_193` and `keyData`. For the constant I'm deliberately keeping the existing snake_case style of its siblings, such as `coeff_a_193` and `coeff_sqrt_b_193`, rather than converting that family to camelCase. A wider restyle would touch many more lines for no gain and would break the visible link between the constant and the "order_193" case label. Similarly, `column` fits the dump loop better than something like `byteCount`, because the value resets every 16 bytes and really is a position within the row. `saddr` and the inner `bb` in the key parser stay as they are, since I'm limiting this to the names that actively mislead or say nothing.

Every rename has to reach every use, or the code won't compile. `column` appears in the address check, the increment, the `& 3` grouping test, the `== 16` test and the reset. `allCycle` appears in both additions and the final total line. `keyData` appears in the allocation, the per-byte store, the null assignment in the catch block, and both assignments to the public key fields. `order_193` must not clash with anything else in that method's scope. The case label is a string literal, so there is no conflict there, but I'll check the method for any other local of that name. All of these are locals or method-level constants, so no other file should be affected, though a quick project search for the old names costs nothing.

Edge cases stay as they were. The dump still prints the address in three hex digits and wraps after 16 bytes, even when the byte count is not a multiple of 16. The catch path still sets `inLen` to zero and leaves the buffer null. The buffer is then stored with bit size 0 under KEY1 or KEY2. The cycle total still sums the same two readings and prints them with one decimal place.

To confirm nothing moved, a test should pin down the exact output strings. UID bytes such as 0x0A and 0xFF should give "0AFF". A 20-byte dump starting at 0x10 should print row 0x010 with 16 bytes grouped in fours, then row 0x020 with 4 bytes. The parameter name "order_193" should still map to code 7 for a 193-bit ORIGA2 key and be rejected otherwise. A malformed hex pair in KEY1 or KEY2 should still store a null key with zero bits.